The queue-related view model in AgentControlExtension throws a NullReferenceException when it is built without a queue. It also throws when its event handlers are removed in that state. It should be usable with no queue attached, so that creating and tearing down such items never crashes.

Right now the constructor casts mQueue to BindableBase and subscribes mQueue_PropertyChanged. RemoveEventHandlers does the matching unsubscribe. Both run unconditionally, so if the object is created with a null queue, construction fails at the subscription. The same null would fail again during cleanup. Apparently some callers legitimately pass no queue, probably for placeholder or non-queue items. The rest of the constructor (mIsEnabled, mIsVisible, SetGlyph) doesn't depend on the queue, so guarding only the subscription is enough.

I'll wrap both the subscribe and unsubscribe in an mQueue != null check. That keeps them symmetric, and removal stays a no-op when nothing was attached. I'm not forcing callers to supply a queue or throwing an argument exception, because null appears to be a valid state. I should still check that other members reading mQueue, such as mQueue_PropertyChanged or any properties, tolerate null. A test should construct the view model with a null queue and then call RemoveEventHandlers, expecting no exception. With a real queue, a property change should still reach the handler until removal.